In the event canvas, a choice that needs a class the player does not have gets disabled and darkened as if it were unaffordable. Also, when four choices show and the third one is unaffordable, the choices after it no longer line up with their buttons. Both should behave correctly.

Right now every choice that fails CheckConsequenceAvailable goes down the "unaffordable" path: apart from slot 2 when four choices show, its button is disabled and darkened with DarkenUIAllChildTextBlack. That path does not check whether the choice is locked by GameEventChoiceCondition.ClassCondition. So a class-locked choice gets the same look as a cost problem, and the class rule, which is probably handled further on, never gets its turn. I'll add a condition: the unaffordable branch only runs when the choice has no class condition or GameplayTools.HasClass(choice.ClassCondition) is true. A choice whose class the player lacks then skips this branch completely.

The second fault is in the special case that leaves slot 2 alone when availableChoiceCount is 4. It calls continue without advancing choiceIndex. The normal increment probably sits later in the loop body, so every later choice reads from the wrong index. I'll increment choiceIndex right before the continue.

A test should cover two things. First, a class-locked, unaffordable choice without the class is not darkened by this branch. Second, with four choices and slot 2 unaffordable, the fourth choice still maps to the fourth button.